The account closure instructions screen misleads its users in three ways. The client header always shows an empty last bill date, even when the client has bills. Every instruction line shows its raw stored status flag, so a line the checker rejected or a line already exported still reads as if it were entered and open to edit. Saving a slip also validates the client with a different check from the pay-in and delivery instruction screens. The screen should show the client's real last bill date, show each line's true entered, verified, rejected or exported state, and check the client the same way the other instruction entry screens do.

The header query for this screen builds CLastBill as CAST(NULL AS DATE), so the last bill field never has a value. Its line query selects X.CSTATUSFLAG straight from ClientInstruction as Cstatusflag. The save path calls dalClientInstruction.CheckClient before it updates or inserts lines. The sibling screens are being changed to read the client's latest DBILLDATE from BillMaster and to derive the line state through a shared expression, dalPayInInstruction.LineStatus. That expression reports 'E' when NBATCHNO is set and otherwise COALESCE(X.CSTATUS, 'A'). Its comment says only 'A' may be edited. This screen is now the one that disagrees with the others.

For the last bill date I use a scalar subquery, MAX(DBILLDATE) FROM BillMaster, on firm and client BOID. The header query already binds these as @p0 and @p1, so I reuse those parameters rather than correlating on a table alias as the other screens do. I should confirm that @p0 and @p1 really are the firm number and BOID in this query. The DPBalance fragment and the pending-instructions subquery lean on the same parameters, which makes this likely. A client with no bills gets NULL, the same as the old placeholder, so the no-bill case looks unchanged to the UI. For the status I splice LineStatus in under the existing alias, Cstatusflag, so the grid bindings do not need to change. The expression refers to X, and this query aliases ClientInstruction as X, so it fits as written. Copying the CASE into this file would let it drift from the other screens.

For the client check I switch to dalPayInInstruction.CheckClient, which the comment on the shared slip check describes as refusing a closed or frozen client. I still need to look at how it differs from dalClientInstruction.CheckClient, since the two may word their refusal differently. The edit guard elsewhere counts lines still "A". Once LineStatus is shown, the screen and the guard should agree on which lines are editable.

A test should pin down three things. A line with NBATCHNO set reads 'E' even when CSTATUS is 'V'. A line with a NULL CSTATUS and no batch reads 'A'. A client with two bills shows the later DBILLDATE, and one with no bills shows NULL.